Callers who need a localized message with values filled in, or a format string filled in culture-independently, have to wrap every call in string.Format by hand. I want both available directly on the string, as the existing localization helpers already are. The invariant form is for text that must not change with the user's culture.

The Babel string extensions already offer a plain `Localize()` on a string and an invariant-localization helper. Neither takes placeholder arguments. So every caller that localizes a message and then inserts values has to wrap the result in `string.Format` itself. I'll add a `Localize` overload that takes `params object[] args`. It localizes the format through the existing `Localize()` and then formats it. I'll also add a short `Fi` extension that formats with `CultureInfo.InvariantCulture`, so numbers and dates come out the same on every machine.

One risk is overload resolution. A call to `"x".Localize()` with no arguments has to keep binding to the existing parameterless method, not the params overload. C# prefers the non-expanded form, so it should. The localized overload uses the current culture, and only `Fi` is invariant. The file probably needs a `System.Globalization` using, if it doesn't have one. A test should check that `Fi` formats a decimal with a dot under a comma culture. It should also check that `Localize` with arguments fills in the translated format.